In the batch results retrieval service, the Stopwatch that times each request is named startTime, though it is a timer, not a start timestamp. That misleads readers of the finally block's elapsed-time logging. The name should say what the object is. Behaviour must not change.

The Stopwatch is declared before the try so the finally block can stop it and log Elapsed.TotalSeconds on both the success and the failure path. Calling it startTime suggests a DateTime captured at entry. That makes the later startTime.Elapsed read oddly and could tempt someone to subtract it from DateTime.Now. The local is only touched in four places: where it is declared, where it is started, where it is stopped, and where Elapsed is read into totalProcessTime. So I'll rename it to stopwatch in all four.

I'm keeping totalProcessTime as it is, and the log messages and call order stay the same. Sibling services are getting similar naming cleanups in the same pass, such as timeSpan becoming elapsedSeconds and responsePayloadPath becoming inboxFile, so this fits that effort. Nothing outside the method refers to the local. A compile plus the existing tests covering the elapsed-time log entry are enough to check it, since the logged output shouldn't differ.